In the gladiator's power-up drop logic, the local that tracks the highest remaining time ratio is called `temp`, which hides its purpose. Rename it to say what it holds, so the "drop the longest-lasting unfinished power-up" loop is easier to read and maintain. Behaviour should stay exactly the same.

The loop walks `PowerUps` from the end to the start. For each entry it checks whether `timeLeftRatio` is greater than the running value and whether `IsFinish()` is false. If both hold, it remembers that power-up in `power` and stores its ratio. Every entry, picked or not, then gets `EndPower()` and is removed with `RemoveAt(i)`. The running value is a float named `temp`, which says nothing about it. Anyone reading the comparison has to trace the assignments to see that it is the best `timeLeftRatio` seen so far. I will rename it `maxTimeLeftRatio` and change no logic.

The start value of 0 stays, and so does the strict greater-than. So a power-up with a ratio of exactly 0 is never picked, `power` stays null when nothing qualifies, and ties keep the first match met while iterating backward. Since this is a pure rename of a local, only the declaration, the comparison and the assignment change. Nothing outside this method refers to the name, so no test changes.